When the spark steps back from the first target it should head back to the point it left from, then carry on as it would at any target. Today, once it arrives there, the next frame throws an index error instead of continuing.

Stepping back from target 0 sets `current` to -1, because `(current - 1) % targets.Length` keeps the sign. The first branch probably handles -1 by moving toward `leftFrom`. Once the spark is at `leftFrom`, that branch no longer fires and the `else if` is checked next. It compares `transform.position` against `targets[current].position`, so it indexes `targets[-1]` and throws. The step-on logic in the final branch is never reached.

I could wrap the index so it lands on the last target, but that would drop the designed return to `leftFrom`. Instead I'll require `current >= 0` in the `else if`. At -1 the spark then falls through to the step-on branch as if it had reached a target. I'll also extend the comment to say so. Whatever that branch does with -1 still needs a look. A test should step back from index 0, reach `leftFrom` with no exception, then continue.